A bottom trimmer can currently get its block only from a custom top/bottom trimmer configuration, which gives a separate block for each side. When an opening is joined to another and its bottom trimmer comes from a custom join, there is no way to hand that join to the bottom trimmer manager. Its block width is then unavailable, so the studs under a joined opening cannot be sized or placed against that block. The manager should accept either source and report the correct block width for each side.

Today BottomTrimmerStudManagerWithCustomBlock holds a CustomTopBottomTrimmerType. GetWidth picks that type's Left or Right block by the FrameSide it is given, passes the block to BlockAnalyzer with the frame and document, and returns GetBlockWidth(true). The manager is typed to the configuration that carries one block per side. A joined opening's bottom trimmer, though, is described by a custom join, which is a single connection with no Left/Right split, so it cannot be passed in. That is the gap.

BlockAnalyzer already receives the picked side block, which should be a CustomConnectionBase. So I will widen the property and the constructor parameter to CustomConnectionBase, which means adding a using for the Joins.CustomFramingJoins.Model namespace. In GetWidth, when the stored value is a CustomTopBottomTrimmerType, I keep picking the side block as before. Any other connection is used as is for both sides, because a join is one block. I prefer this pattern match to a second class or a second property. The rest of the manager, and whatever is built from it, should keep working with no split in the type hierarchy. The existing per-side behaviour stays unchanged. A null CustomTrimmerType still reaches BlockAnalyzer as null, as the old null-conditional path did. Whatever BlockAnalyzer did with null before still needs a look, but that case is no worse than it was. The summary comment should name both sources.

Callers that construct this manager or read CustomTrimmerType as the top/bottom type probably need to cast or pattern-match now. That needs checking across the project. The place that builds bottom trimmers for joined openings also has to pass the join in. Tests should check three things. First, a top/bottom configuration still returns the left block's width for Left and the right block's for Right. Second, a plain join returns the same width for both sides. Third, a null type behaves as it did before.